A callback passed to the grid container's for-each method runs on the grids that already exist, but grids created later do not receive it unless the container started out empty. Placeholder grids are often built only once data arrives, so those grids miss setup. Every grid built later should get the callback too.

The for-each method walks _gridList and applies func to each grid. It adds func to _forEachNewGrid, the list replayed on every later-built grid, only when list.Length is 0 and gridIndex is below 0. So if some grids already exist, for example prefab grids, and blank placeholder grids are created later as data grows, those new grids never get the callback. The doc comment also frames the list as a fallback for the "no grids yet" case, which is narrower than what callers expect.

I'm dropping the empty-list condition so any call with gridIndex below 0 registers the callback and also applies it to current grids. A gridIndex of 0 or more still means a single-grid call and isn't stored. I'll rewrite the comment to say this. A test should check that a callback registered while grids exist also runs on a grid created afterwards, exactly once. I still need to look at whether the same callback can be registered twice.